In the seven-day activity panel, switching to a day with fewer tasks than a day viewed earlier leaves the extra task rows from the earlier day on screen. A day with no tasks shows the previous day's rows. Also, a remembered selected day that is now beyond the number of available days is not handled. The panel should show only the current day's tasks and fall back to a valid day.

Today RefreshItemList calls SortList to fill m_DataList, then reuses m_activityLists entries by index and clones new rows only when a day has more tasks than any earlier one. Nothing hides rows past m_DataList.Count, so stale rows from a longer earlier day stay visible. When m_DataList is empty, the whole fill block is skipped and every old row stays up. My fix is to deactivate each row's collector.gameObject from m_DataList.Count up to m_activityLists.Count right after sorting, before the fill block. That covers the empty case too. I also need to confirm that reused rows get reactivated when a later day needs them again; the fill loop probably does that, but it still needs a look. Destroying and rebuilding rows would also work, but the existing pooling by index makes hiding the cheaper choice.

Separately, the day-button selection only falls back to dayBtnList[count - 1] when nowSelectDay is -1. If nowSelectDay is greater than or equal to count, it points past the valid buttons, so I widen that condition. Tests should cover three cases: switching from a longer day to a shorter day, switching to a day with zero tasks, and reopening the panel with a selected day beyond count.